In the quick (speed) invoice print settings form, the "افزوده صوری" (pseudo-VAT) checkbox does not work. The form keeps it as a per-user setting, but the invoice prints read it per computer. Ticking it therefore changes nothing on the printout, and the box does not show the value the prints really use. The checkbox should show this computer's current value when the form opens and save it to that computer's setting when the user confirms. The other options in the form should keep behaving as they do now, per user.

Today every option in SpeedInvoiceAdvancedPrintForm goes through AddSetting. AddSetting probably loads and saves the value per user, the same way the test reads SpeedInvoiceHorLine through SetupNetDA. "SpeedInvoiceAfzoodehSoori" is registered the same way. The invoice prints read that name from MyPcDefaultDA, keyed by the computer name. So the form and the printouts use two different stores. What the user ticks is never what gets printed, and the box can show a stale value.

I don't want to teach the shared LayoutAdvancedPrintForm a second kind of storage for a single option. Instead I'll take this one checkbox out of AddSetting and handle it in this form. I'll keep it in a field so I can reach it later. It gets the same label, a width of 250, and it goes into the same parent container as the customer-balance checkbox. To get that parent, that checkbox is now created into a local variable before it is passed to AddSetting. On Load I'll fill the box from MyPcDefaultDA.GetBoolByName. I'll override ShowReport to call UpdateBool before base.ShowReport. Both calls use the same key: Dns.GetHostName() trimmed and lower-cased, which should match how the prints look it up. Whether the base form only calls ShowReport after its printer check still needs a look. If it is called earlier, the computer value would be written even when the user is told no printer is set.

The test should open the form from SpeedInvoiceList's customer invoice print menu item. It first resets the user's SpeedInvoiceHorLine and the computer's SpeedInvoiceAfzoodehSoori to false, then ticks both. Confirming with empty printer and paper names should show the no-printer message and leave the user's setting false. Setting the printer to "PDF" and confirming again should leave both the user's horizontal-line setting and the computer's pseudo-VAT setting true.